When a document is selected in the document list, its version history is fetched from NdDataService through a link built from the selected item. Other file-explorer operations already go through the file explorer adapter. Version loading should use that same adapter, keyed by the document's id, so every operation follows one path. A failed load must still come back as a failed result instead of breaking the selection flow.

Right now the versions observable wraps NdDataService.Get<NdVersionList> on the URL from SelectedItem.GetDocVersionsOrAttachmentsLink(). Its Catch branch hand-builds an OperationResult<NdVersionList> with Success false, a Rest Exception array and InternalServerError. I want to call ndFileExplorerAdapter.GetVersionsList(SelectedItem.Model.Id) instead. It probably returns synchronously, so I wrap it in Task.Run to keep Observable.FromAsync and keep the call off the UI thread. I keep the existing Catch/Select shape, so downstream consumers of the tuple see the same type.

For the error case I build the failure the way the result model prefers. That means an OperationResult with the exception message, OperationStatus.Failed and the 500 code, turned into a typed empty result through ToEmptyResult<NdVersionList>(). The replaced lines never used the DocumentModel and FileHelper aliases, but I drop them too. I still need to check that ndFileExplorerAdapter is a field of this view model and that Model.Id is set on every selectable item. A test should stub the adapter to throw and assert that a failed, empty result comes through with a null exception in the tuple. It should also check that the adapter receives the selected item's id.